The weld-size edition entries in this connection (beam top and bottom flange welds, web shear weld, haunch flange weld, haunch-to-beam weld) build their edition data with the extra "z" argument but do not state the trailing argument. That no longer matches how edition data is created across the project, so these entries need updating. They should still carry "z" exactly as today, with no trailing text, and the connection must compile and edit as before.

In the edition-variable switch, cases 41 to 43, 102 and 103 each check IsActive on their index (22, 25, 27, 30, 32) and, when active, return new EditionVariableData with the index, the weld size converted through ToUnitSystem().ToSmartString(), and "z" as a third argument. The other size entries pass only index and value, so only the weld sizes have this extra argument. How EditionVariableData is built is changing for the whole project. Elsewhere, a weld-size call that used the named argument suffix: "/16" becomes positional with null in the third slot and "/16" in the fourth. That suggests the third slot is something like a prefix and the fourth a suffix, and that both now have to be given. This is probably because a three-argument overload or its defaults are going away. I still need to check the constructor itself to be sure.

For this file, the smallest correct fix is to add an explicit null as the fourth argument to each of the five weld-size calls. That keeps "z" where it is and adds no suffix. I prefer an explicit null over a named argument because it matches the calls in the sibling connections, and a renamed parameter would not break them. The IsActive guards and the index numbers stay the same. The two-argument calls elsewhere appear to be untouched, so a two-argument form probably still exists. A test should check that each weld entry returns its index, the formatted size, "z", and no suffix, and that inactive entries still fall through to break.